When a screen loads and no screen data is present, the code that sets up Let's Go audio and the Let's Go flow fails on a null reference. Such screens should load without crashing and simply skip the Let's Go setup.

Right now the setup reads `_currentScreenData.LetsGo` and `_currentScreenData.LetsGoAudio` with no check that `_currentScreenData` exists. It does this twice: once to decide whether to build `_letsGoAudio` through `InitializeAudio` and hook its `Stopped` event to `NavBar.StopFlashing(NavBarButton.LetsGo)`, and again to decide whether to take the LetsGo-enabled path. If the screen data is null, the first read throws before anything else runs. I'm adding a null check at the front of both conditions, so a missing data object counts the same as `LetsGo` being false.

I'm guarding each condition where it stands instead of returning early, because other setup later in the method probably still has to run. Any else branch of the second `if` will now run when data is null. The comment says LetsGo() then runs at once, so I still need to check that this path doesn't read `_currentScreenData` itself. A test should load a screen with null data and confirm that no exception is thrown and no Let's Go audio is created.